The leg IK controller drives both legs through a single IK node, so the left leg never gets its own solver. The overreach damping also measures each foot from the wrong hip and uses a mis-scaled direction. Each leg should have its own IK, and an overstretched foot should be pulled back to leg length from its own hip.

Right now `legIkController` fetches `GetChild<SkeletonIK3D>(4)` under the skeleton for both `legRIk` and `legLIk`, so both magnets and solves hit one node. I'm moving the left lookup to index 5, which means the test scene in `Scenes` must build two IK nodes under the skeleton. The four `Bone` nodes sit at indices 0–3, so "RightLegIK" has to be added first, landing at 4, and "LeftLegIK" second, at 5. Both keep the (0, 0, -1) magnet. Without the second node, the lookup at 5 would probably fail.

The damping has the same side confusion. `dampLeftLeg` measures from `GlobalPosition - 0.2f * GlobalBasis.X`, but `FootL` sits at +0.2 on X, so the left hip belongs at +X and the right at -X. The direction term also uses `0.2f / legLen`, which skews it. A test should move the right foot well out of reach and assert that `legRTarget` equals the right hip plus the normalized offset scaled to `legLen`.